When navigating in the main page, the Loaded handler that starts the page transition stays attached to the target page. If that page loads again later, for example when it is revisited or re-parented, the transition replays unexpectedly and handlers pile up. The animation should run only for the navigation that asked for it.

Right now the navigation method calls navigationService.Navigate(targetElement) and then attaches an anonymous lambda to targetElement.Loaded. The lambda stops any running transition, finds the parent Grid through sender, and calls transition.Begin. Because it is anonymous and is never removed, every navigation to the same element adds one more subscription. Every later Loaded event fires all of them, so transitions restart with stale captured mockItem1 and animationDirection values, and the element stays referenced by closures.

Loaded can fire more than once, so the handler has to remove itself. An anonymous lambda cannot be unsubscribed, so I will store it in a RoutedEventHandler variable, declared as null first so the lambda can refer to itself. I will also keep the element in a local and detach from that same element on the first call. A test should navigate to the same page twice and load it again, then check that Begin runs exactly once per navigation, using that navigation's direction.